Deleting a national has several faults. A missing id crashes instead of returning not found. Invalid input on the confirm action calls itself forever. The failure JSON message reads like a success notice. The database context is never released. Deletes should fail cleanly, report honestly, and not leak contexts.

In the POST handler, DeleteConfirmed looks up the National with Find(id) and passes the result straight to Remove. When the row is already gone, null goes into Remove and the request errors out. I'll return HttpNotFound() before removing. When ModelState is invalid, the else branch returns DeleteConfirmed(id), which calls itself with the same state and never ends. It should fall back to the GET Delete(id) so the confirmation view is shown again. Further down, an action returns Json("Xoá Dữ Liệu!"). That branch is probably the failure path, so the text will say the delete did not succeed: "Xoá dữ liệu không thành công!".

The controller owns _DBContext but never disposes it. I'll override Dispose(bool) to dispose the context when disposing is true, then call base. The Continent, TypeCustomer and Area controllers need the same null check, the same Delete fallback and the same Dispose override, along with the other controllers that hold a context. Tests should pin down three things. Posting a missing id returns 404. An invalid ModelState renders the Delete view and does not recurse. Disposing the controller disposes the context.